The construction code carries casts that do nothing, such as casting a literal null to an array type or an int loop counter to double before multiplying by a double. They clutter the code and raise analyzer warnings. Please remove them without changing any results.

In the profile-building path, IwBSplineCurve.CreateInterpolatingCurve is passed a null cast to IwTArray<IwVector3d>. In the loop that samples the surface sides, the int counter is cast to double before it is multiplied by diagonalVector.x, or, on the other branch, (i - 2) is cast before it is multiplied by diagonalVector.y. Multiplying an int by a double already promotes it to double, so these casts change nothing. A bare null compiles to the same call as long as only one overload of CreateInterpolatingCurve can take a null in that position. That is the real risk. If another overload differs only in that parameter's reference type, the call becomes ambiguous, and the cast has to stay.

The same cleanup applies across the project: vector divisions by points.Size, lerp parameters, float-to-double constructor arguments, and other typed nulls passed to methods like CheckEdgeLengths and the IwNurbsCurve constructor. In each place I need to confirm that overload resolution and numeric promotion stay the same. One trap is s0 / (double)n: only one of the two casts can go, or the division becomes integer division. A successful build without ambiguity errors, and unchanged output from the existing curve and surface tests, should show that behaviour is the same.